Tapping the "For parents" button on the title screen opens the parent gate, but passing the gate does nothing: the gate stays open and the parents page never loads. Passing the gate should close it and take the adult to the parents page.

Right now ForParentsButton's OnParentLockUnlocked is empty, so the unlock callback fires into nothing. The fix belongs there. The callback should hide the lock window through parentLock.HideWindow() and then ask PandaBusLoader to load the parents scene. I hide the window first so the gate doesn't linger over the loading transition. While checking the tap path, I also see a problem in UnityInputDetectorBehaviour. The comment says any release clears the pending press, even one on nothing, but lastTouchedDetector is only reset in the branch that handles a release on a detector. A press on a target released on empty space leaves the press pending. A later press on nothing released on that target would then wrongly fire OnTouchAndRelease. I want to clear lastTouchedDetector once, after the detector handling, whenever releaseEvent is set.

The title test should build the title with a loader scene and add a ForParentsButton to a "forparents" button. It should let the scene run, tap the button and hold the lock past its duration. Then it asserts that the lock window is inactive, that Loader reports "parentspage", and that loading finishes. An engine test should drive both press and release mismatches and assert no OnTouchAndRelease.